Hits don't finish properly. After the first hit the bullet flies toward the deer and never lands. The deer doesn't fall, the view doesn't come back to the normal camera, and every later shot at a deer is ignored, so a level can't really be cleared. Replaying a level can also carry over an in-flight bullet or a locked-out hit from the last run. On top of that, players can't see how much ammo they have left, and there's no on-screen way to pause. Each hit should resolve cleanly, each run should start fresh, and ammo and pause should be on the HUD.

When fire() raycasts and hits something tagged "target" while status is true, it clears status, stores the target, and from then on move is true. Update then pulls the bullet toward target.transform.position by step each frame with Vector3.MoveTowards. Nothing ever ends that flight. move stays true and status stays false. The camera switch that fire probably makes to cam2 is never undone. Because status gates the hit branch in fire, every later hit on a "target" is ignored. The deer is never deactivated either, so the clearCheck test on the three first-wave objects probably never passes.

The fix is to resolve the flight where it already runs, in Update, just after the MoveTowards step. When move is true and the bullet's position equals the target's, I deactivate target.transform.parent.gameObject, destroy the bullet, turn cam2 off, and re-enable NormalCamera. I also clear move and set status back to true. I'm doing this in Update rather than in a coroutine or timer started from fire because arrival is the real event. MoveTowards lands exactly on the target point once the remaining distance is at most step, so the equality check fires on that frame. It also still works if the target moves. Deactivating the parent rather than the hit object assumes the collider tagged "target" sits on a child of the deer. That fits the existing setup, but it's worth confirming in the scene. If the parent is one of the first-wave objects, this is probably what lets the existing clearCheck logic finally run.

There's one risk. If bullet is a scene object rather than something created per shot, destroying it would break the next shot. I still need to look at how fire creates or positions the bullet. Clearing move in the same block means Update won't touch the destroyed bullet on later frames.

move and status are static, and static fields survive Application.LoadLevel. So I reset move to false and status to true in Start, next to the existing IsGameOver and Ispause resets. That way a reload never starts with a bullet in flight or with hits locked out. showButton gets reset to true there as well. I'll also update the Start summary comment and the comments around move and status so they say the arrival in Update is what re-arms the hit.

For the HUD, OnGUI gets a label in the top-left corner that reads "Bullets : " followed by totalBullets, "/", and bulletsBag, using custom style 2. Under it goes a pause button that sets Ispause to true, using custom style 6. Both are sized as fractions of the screen so they scale like the rest of the GUI.

A test should fire at a deer and step frames until the bullet reaches the target. It should then check that the parent is inactive, the bullet is gone, cam2 is off, NormalCamera is enabled, move is false and status is true. A second shot should then register a hit. Reloading the scene mid-flight should start with move false and status true. The label should show the loaded rounds and spare magazines in that format, and should update after a shot. Pressing the new button should set Ispause.